Reading the text of a UI label is the most common check in the test suite, but every test class does it its own way. Some keep a private helper that finds the object and reads its Text component. Others inline the whole find-and-read chain, and one copy uses a null-conditional while the rest would throw when the object is missing. Likewise, the network test keeps its own loop for pumping frames. The goal is one shared way to read a label's text, and one shared way to wait on networked state, so every test behaves the same and new tests don't copy the plumbing again.

Right now this test class has a private static Text(path) helper. It returns GameRun.Find(path)?.GetComponent<Text>().text, so it gives back null when the object isn't there. The class uses it for monster names in the card editor, the reminder and timer texts in the wait view, the two home names on the battle-vs screen, and the tip messages like "卡组需要6张卡牌" and "卡槽已满". Other test classes each have their own version. The battle HUD tests call an identical-looking Text helper. The main-screen and menu tests write out GameRun.Find(...).GetComponent<Text>().text in full. The reconnect test uses the ?. form inline inside a GameRun.Until. So it is one idea with several copies that don't all treat a missing object the same way.

GameRun is already the shared harness every test reaches for: Find, Until, Boot, Quit, PlayerName. Reading a label belongs there next to Find. I plan to add GameRun.Text(path) and keep the null-conditional form from this class's helper. The lookup then returns null instead of throwing when the path doesn't resolve. That matters because many call sites sit inside GameRun.Until predicates, for example waiting for the timer to read "00:01" or the name to become "大眼怪". A transient missing object there should just mean "not yet", not an exception out of the predicate. For Assert.Equal calls, a null simply fails the assertion with a readable mismatch, which is fine.

I also considered leaving a thin private Text that forwards to GameRun.Text, so the call sites here wouldn't change. I'd rather delete it. A local name that shadows the Unity Text type is confusing. Spelling GameRun.Text at every call makes it obvious where the behaviour lives, and it matches how Find is already called. The edits in this file are mechanical: every Text(...) becomes GameRun.Text(...), and the private method goes away. The Cards helper stays as it is, since it does something different.

The same sweep covers the other classes. The main-screen tests for PlayerName and the match-failure tip, the menu tests for "尽请期待" and the rename check, the HUD tests, and the reconnect NetError context all move to GameRun.Text. In the network test, the private Frames loop does the following until its condition is met or 30 seconds pass: step PlayerLoop.Frame(0.1f), call NetManager.Update, and sleep briefly. That loop moves into GameRun as UntilNet, so it stops being a one-off. Whether other tests can use UntilNet probably needs a look, but the reconnect test is the user for now. Once the helpers are gone, some using directives for Unity UI, Stopwatch or Thread may become unused in those files. They probably need a check and cleanup.

One edge case is where a caller relied on the old throwing behaviour. The main-screen PlayerName assert would have thrown NullReferenceException if the label were missing. Now it fails as an equality mismatch against null. That is arguably a clearer failure and doesn't hide anything. I also need to confirm the GetComponent<Text>() inside the new helper still resolves to UnityEngine.UI.Text. Inside a class that has a member named Text, that still resolves to the type, as the old helper in this class shows, so it needs no fully qualified type.

For testing, the existing suite itself is the pin. The editor, wait-view, vs-screen, tip and HUD tests must still pass with the same expected strings. GameRun.Text should return the label text when the path exists and null when it doesn't. The reconnect test should still hit its reconnects == 1 condition through UntilNet within the same 30-second limit.